When a news article page has been scrolled down and the window is resized, the article's layout breaks. Content jumps out of place and the scroll extent changes. Opening another article also keeps the previous article's scroll offset, so it does not start at the top. The page should keep a correct layout and scroll height at any scroll position, and each newly shown article should open at its top.

LayoutContent in NewsArticlePage starts placing children at y = 64 and sets AutoScrollMinSize from _body.Bottom + 32. Child locations in a scrollable control are client coordinates, so they are relative to the visible area and not to the top of the content. When the page is scrolled, AutoScrollPosition.Y is negative. A relayout triggered by a resize then puts the tag and everything after it at 64 client pixels, as if the page were at the top, while the scroll offset stays. The content shifts. Because the extent is taken from the client-space _body.Bottom, it shrinks by the scroll amount. Show also never resets the scroll, so a second article inherits the first one's offset.

The fix is to offset the starting y by AutoScrollPosition.Y and to subtract that offset again when computing the extent, so the extent is measured in content space. The alternative is to reset the scroll to zero before every layout, but that would throw away the user's place on every resize. In Show I reset AutoScrollPosition to Point.Empty before LayoutContent, so a new article begins at the top. The test should scroll a long article, shrink the form, and check two things: AutoScrollMinSize.Height is unchanged, and Controls[1].Top minus AutoScrollPosition.Y equals 64. It should then call Show again and check that the scroll is 0 and the tag sits at 64.